The Killing Shot loadout tooltip throws a null reference when the item has no launcher behind it, so nothing is drawn. Both damage and lifetime fields should show "---" in that case, as they already do when the projectile prefab is missing or the item is a placeholder.

In GetTooltipStatString, the Text_Stats1 and Text_Stats2 cases guard against a null m_ProjectilePrefab and a placeholder MultiInstance. They never check LauncherInstance itself, though. When it is null, reading LauncherInstance.m_ProjectilePrefab throws before the placeholder check is evaluated. How LauncherInstance gets resolved still needs a look, but it can probably be null for items that are not launchers or are not fully set up.

I'll put a null check on LauncherInstance first in each condition. The || short-circuits, so it returns "---" before touching the prefab. I'm keeping the existing ternary shape rather than adding an early return for the whole method, because the default case has to keep delegating to base.GetTooltipStatString untouched. The formatting stays "F0" and the lifetime comment stays as it is. A test should cover three things: a null launcher gives "---" for both fields, a placeholder still gives "---", and a real launcher and prefab still print the whole-number damage and lifetime.